In the block that computes the integrity snapshot, the local holding the first data row below the import headers is named `_iIntegrityCrowns`. The name is unclear and says nothing about what the value is. That matters in code whose comments reason carefully about row offsets, overlaps and caps. Please rename it so it reads as the integrity table's starting row, and use the new name at every place it appears in this block. Behaviour must stay exactly the same: no change to which rows or columns are snapshotted, and no change to when the overlap checks skip.

The value is computed as the row of `objSSImport.InsertIntoCell` plus `_iInsertHeadersRowCount`, and the trailing comment already calls it "row under all headers". After that, everything that deals with the integrity table's rows in this block is built from it. It is the top row of `_objIntegrityTableRange`, and the bottom row is that plus `_iRowsInImportCount - 1`. It appears in the non-overlap test against `_objExportFullRange.Row` and `_iExportLastRow`. It feeds `_iIntegrityTableStart`, which is clamped up to `_objIntegrityColumnsRange.Row`. It also feeds `_iRowsEitherInBordersOrInData`, which subtracts the rows lying above the integrity columns range. The name `_iIntegrityCrowns` is unclear and fits none of these roles. Someone reading the clamping arithmetic has to go back to the declaration to learn it is just a row number.

I'll name it `_iIntegrityStartRow`. It sits next to `_iIntegrityColBehindImportCol`, which is the column counterpart, and it states plainly that the value is the first row of the integrity table. I considered `_iIntegrityTableStart`, but that name already exists a few lines down for the clamped value, and merging the two would hide the difference between the raw start and the clamped start. `_iFirstDataRow` is another option, but it loses the "integrity" prefix that the neighbouring locals share. So a distinct, parallel name is the better choice.

This is a pure rename, so every use has to change together or the build fails. The uses are the declaration, both corners of the `_objIntegrityTableRange` construction, both operands in the `else if` overlap condition, and the ternaries in `_iIntegrityTableStart` and `_iRowsEitherInBordersOrInData`. The comparisons must stay exactly as they are: the `<` against `_objExportFullRange.Row`, the `>` against `_iExportLastRow`, the `<` against `_objIntegrityColumnsRange.Row`, and the `- 1` on the end row. That keeps the off-by-one behaviour described in the comments unchanged. The operator precedence in `!objSSExportSetting.ExportAllRows && ... > _iExportLastRow` also stays, because I am not adding or moving any parentheses.

It is a local, so nothing outside the method can refer to it. I should still search the method for any later use past the visible part, for example inside the `ExportAllRows == false` branch. I should also check that the new name doesn't shadow or collide with another local in the enclosing loop. The comments don't mention the old name, so none of them need editing.

No new test is needed for a rename, but the existing snapshot behaviour is what should be pinned. One case is an import with a header row whose integrity range starts above the export, where the snapshot should begin at the export row and be shortened by the difference. Another is an import placed entirely above or below the export body, where the non-overlap branch should release the COM ranges and skip. If those give the same start row and row count before and after the rename, the change is confirmed to be behaviour-neutral.